The hint-text behavior spells out a couple of WPF types with full namespaces, while the rest of the file uses short names for the same types. This mixed style makes the code noisier to read. Make the naming consistent, with no change in behavior.

In the Loaded handling, the parent of PART_ContentHost is fetched through System.Windows.Media.VisualTreeHelper.GetParent. The very next check calls VisualTreeHelper.GetParent(m_Text) unqualified, so the System.Windows.Media namespace is already imported. AssociatedObject_TextChanged also declares its argument as System.Windows.Controls.TextChangedEventArgs. The behavior works on a TextBox, so System.Windows.Controls is probably imported too, but I still need to check the using directives before shortening that name. Nothing is broken here. It is only inconsistent style.

I am dropping the qualifiers rather than adding more of them elsewhere, because the short form is the one the file already uses. Both names resolve to the same types, so behavior cannot change. The only risk is an ambiguous or missing name, and a clean build settles that. No other code needs touching, and there is nothing new for a test to pin down beyond the existing hint show and hide behavior still passing.